Removing a pRRO device or re-running setup can hang the front plugin. The offline-queue worker blocks on threadLock while that code already holds the lock and waits for the worker to finish. Once it is cancelled, the worker should stop waiting for the lock and exit, so removal and setup complete.

Today the offline-queue processing cycle reaches a plain lock on threadLock after logging "Before lock". Inside the lock it counts OfflineQueues and may add a go-online document. According to the comment I'm adding, RemoveDevice and Setup hold threadLock while Dispose waits for this cycle to end. If the cycle is sitting at the lock statement, neither side can move, and cancellation is never seen because a plain lock can't be interrupted. Setting cancellationToken inside Dispose does nothing while the worker is blocked on the lock.

I'll replace the lock with a loop of Monitor.TryEnter using a 100 ms timeout. After each failed attempt it checks cancellationToken.IsCancellationRequested and returns false if cancellation was requested. The body goes inside try/finally with Monitor.Exit, so the lock is still released when the code hits the existing continue or any exception. Returning false probably matches what the method reports on other cancelled paths, but I still need to check what callers do with it.

A test should hold threadLock on another thread, cancel the token, and assert that the cycle returns within a short time. It should also confirm that the lock is released after a normal pass.